UDP messaging between the socket interface's client and server cannot be exercised in tests today. The loopback test harness only wires up TCP, so the server side gets no UDP socket or pool, and nothing checks whether datagrams actually go between the two ends. I want the harness to optionally stand up the server program's shared UDP socket on the server's address and port. Then tests can show three things: a server datagram reaches the client as a message, datagrams the client handles itself or that are too short raise nothing, and a client datagram arrives intact at the server address.

The Loopback fixture starts a TcpListener on loopback and connects a TestClient to its port. It accepts the socket and builds a ServerSocketInterface with a TCP SocketEventArgsPool, passing null for the UDP socket and the UDP pool. UDP is never set up on the server side, so the UDP path in the library has no test coverage. Alongside this, the library is gaining outgoing and incoming UDP channel processors, an IsServer flag that picks ReceiveFromAsync or ReceiveMessageFromAsync, and the server setting its UDP remote endpoint from the TCP peer. All of that needs a harness that can supply a real datagram socket.

I'll add an optional udp parameter that defaults to false, so existing tests keep their current behaviour. When it is true, I create a datagram Socket bound to IPAddress.Loopback on the same port the listener uses. That matches a server program's shared UDP socket on the server's address and port. It also fits the client, which now binds its UDP socket to its TCP local endpoint and sends to the remote address and the same port. I give the socket a ReceiveTimeout of Timeout so a raw ReceiveFrom in a test fails instead of hanging. I pass it to ServerSocketInterface with a one-buffer SocketEventArgsPool of size 3000, and pass null for both when udp is off. I keep the socket as a public field so tests can inject raw datagrams with SendTo and read with ReceiveFrom. I read the port once into a local, since both the client and the UDP bind use it. Dispose must release the UDP socket after the server, guarded by a null check.

The tests should pin down three things. A server SendMessage arrives at the client with the right message type and body. The client's HandlePacket sees every datagram, including a short five-byte one, and when it returns true no message is raised. A client datagram reaches the server's bound socket byte-for-byte, from the client's TCP local endpoint.